A few spots in the HyperTouch launcher code hold a value in a throwaway local variable only to pass it on or return it on the next line. Those variables carry unclear names like `iii` and `pg`, and they add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In three places a local exists only to forward a value. When the clicked item is worked out, `iii` just copies `currentPage` before the call to `getProgramIndexFromPgIx`. In `getMissedCallCount`, `val` holds `SystemState.PhoneMissedCalls` and is returned straight away. In the block after `setupAllItemXY`, `pg` stores `getLastPage()` only to hand it to `gotoPage`. The name `iii` in particular is unclear and makes the reader look twice for a meaning it does not have. I'll inline each value at the one place it is used. I'm keeping `jjj`, because it holds a real computed expression, and naming that is a separate decision from removing the pure copies.

Semantics have to stay identical. `currentPage` is an int read once either way, and `PhoneMissedCalls` is still read once per call. The one thing to check is `getLastPage()`: the `if` condition already calls it, and inlining still calls it exactly once more, just as it does now, so the call count does not change. Nothing outside these methods is affected. Existing behaviour is the test: tapping an item should select the same program, and a page beyond the last one should still snap back to the last page.